The interfaces for reading and writing per-node and per-edge data have names that say nothing about what they do. Their methods are just as unclear, so it is hard to tell whether a call reads or writes, or whether it handles an int, a bool or an object. This makes layout code such as the bucket priority queue and the layering classes hard to read and review. The interfaces and their accessors should get descriptive names, used the same way across the whole codebase. Layout results and queue behaviour must not change.

This class is a bucket-based priority queue over graph nodes, keyed by integer values. The constructor takes a graph and a value provider. It walks all nodes to find the largest value the provider returns, calls Initialize with that maximum, and then inserts every node through BjnI with its provided value. The other operations do their work through a values map. They are BjnI for insertion, a removal routine, Yjnf for decreasing a value, a for increasing one, BjnZ for reading one, and a clearing loop. Each reads a node's current bucket index from that map, writes a new value into it, or does both. Every one of those reads and writes goes through methods called FjE7 and JjEd, and the provider type is IAMR. None of these names says what the call does.

The need is readability, not a bug. At every call site I have to remember that FjE7 means "get an int for this key", JjEd means "set an int", VjEc and EjEg are the bool versions, and sjEN is the plain object getter. The same applies to FAMG, the writable side. I'm renaming the interfaces to IDataProvider and IDataAcceptor, and their methods to GetInt, SetInt, GetBool, SetBool and Get. That makes each call explain itself.

I could add descriptive wrapper methods or an adapter and leave the old members in place. That would leave two names for each operation and extra indirection in hot loops like this queue's bucket updates. It would also invite mixed usage. A direct rename everywhere is simpler and keeps one vocabulary. In this file that means changing the constructor's parameter type to IDataProvider and switching every FjE7/JjEd call on the provider and on values to GetInt/SetInt. The existing (object) casts and the boxing of the int value stay exactly as they are. The bucket logic, the minValue/minNode tracking and the ownsValues flag stay untouched. This must remain a pure rename with identical semantics.

The rename reaches far beyond this file. Every implementation of the provider and acceptor interfaces needs its methods renamed, or it stops satisfying the interface. That probably includes the map type behind values and the node and edge map classes. Every caller across the layout code needs updating too: NodeSubsetCalculator, the hierarchic layering code and the layer-constraint code, including `is` checks and casts against the acceptor type. Other callers still need a look. I need to be careful that no other type happens to have methods with these short names that are not the interface members. Those must not be renamed by accident.

Verification is mostly that the project compiles with no leftover references to the old names. The queue also deserves a behavioural test. Build it from a provider over a small graph and check that the minimum node matches the smallest provided value. Check that BjnZ returns the stored values. Check that decreasing and increasing a node's value moves it between buckets and updates the minimum. Check that removal drops a node from both its bucket and the member list. These results should be the same before and after the rename.